When a challenge verification call fails outright (an exception, such as a network fault, rather than an HTTP response), each verification screen handles it in its own early-exit block that repeats the error alert. The same applies to the direct deposit verification path and to the direct deposit deactivate/delete popup. This duplicates the non-success handling, and the copies can drift apart. A failed call should get exactly the same treatment as a non-success HTTP status: the same spinner hiding, the same alert, and the same ordering relative to navigation, with the entered input kept so the user can retry.

Right now, in both VerifyChallenge and VerifyChallengeDirectDeposit, I start the task, await it inside a try, and in the catch hide the activity indicator, show the VerifyChallengeError alert and return. Then I await the same task again to get the response. So the catch block is a hand-written copy of the else branch further down, which already shows VerifyChallengeError for a non-success status. That copy-and-return pattern is the thing I want gone, because every edit to the failure message or ordering has to be made twice.

The simplest route is to declare the HttpResponseMessage as null before the try, assign the awaited result inside it, and leave the catch empty apart from a comment. After the try, the indicator is hidden on the shared path. The success test becomes response?.IsSuccessStatusCode == true, so a null response drops into the else branch. I prefer this to pulling the alert into a helper method, because a helper still leaves two call sites and two early returns, while routing through the existing else means only one path. The double await of responseTask also goes away.

Edge cases: the comment in the else branch has to mention failed calls now. Nothing inside the success branch touches a null response, since that branch is only reached when the response is non-null. In the SSN stepup view model, the Task.Run wrapper and verifyTask.Result go away in the same way, and that file needs a using for System.Net.Http. In DirectDepositPopupActionViewModel the BadRequest check also needs the null-conditional, so a failed call reaches the final else. That else closes the popup before alerting, which matches what the old catch did. The exception is still reported through _logger there.

Tests should make the service throw and check that exactly one VerifyChallengeError alert appears, the indicator is hidden, and no navigation happens. They should also check that a non-success status produces the same result. For the popup, a throwing call should still lead to GoBack followed by the UnknownError alert, and the exception should still be logged.